When several instrumental clock gauges are loaded with a common value, they end up sharing the same Getter, Mininum and Maxinum objects. Editing the value source or the range on one gauge then silently changes every other gauge that got that common value. Each loaded gauge should own independent copies, so that changing one leaves the others untouched.

In the load path for UDVInstrumentalClock, the brushes are read through PropMostlyOften and unwrapped from UDVEquatableBrush. Getter, Mininum and Maxinum, however, are assigned straight from PropMostlyOften<IUDVValue>. The comment there states that this is the tally's own object and not a clone. Every gauge handed that common value therefore holds a reference to one instance. Because an IUDVValue is probably mutable (its source or constant can be edited), a change made through one gauge leaks into all the others.

The fix is to clone at the point of assignment, using IUDVValue's Clone. I clone here, not inside PropMostlyOften, so that other callers and value types such as the brushes and RulerAccuracy keep their current behaviour. The tally may return null for an unset property, so I use the null-conditional call and keep null instead of throwing. I still need to check that each IUDVValue implementation's Clone is a true deep copy. A test should load two gauges from the same common value, mutate Getter, Mininum or Maxinum on one, and check that the other is unaffected. A second test should confirm that a missing property still loads as null.